The zone-blocker class that throws Rainbow Dash and clears the white clouds uses local names that don't say what they hold. The enable counter is called `test`, the loop variables are `ztoActivate` and `zanimAtor`, and the file is hard to read and review for that reason. The same kind of cleanup is happening in other adventure, store, score and achievement classes. The wanted outcome is that every name says what it holds and the behaviour does not change at all.

Right now the class keeps a private int named `test`, starting at 2. `OnEnable` decrements it and calls `UnlockZone` when it reaches 0. Its summary comment says this makes the unlock run on the second enable only and never again, which matches the code: after that the counter goes negative and the equality check no longer holds. Three loops walk the arrays. Two go over `blokersToActivate`: one activates non-null entries, and `DismissBlockers` deactivates them. The third goes over `animatorsToPlay` and fires the "ACTION_TRIGGER_1" trigger on each non-null animator. Those loops name their element `ztoActivate` or `zanimAtor`, and the names tell a reader nothing.

I'll rename the counter to `enablesUntilUnlock` so the name says what the comment describes. The blocker loops will use `blocker` and the animator loop `animator`. I'm only renaming locals and a private field. The counter's value, the `== 0` comparison, the null checks and the trigger string all stay exactly as they are.

I'm leaving the misspelled `blokersToActivate` alone. It is probably a serialized field, and renaming it could drop the references assigned in scenes or prefabs unless I add a migration attribute, which goes beyond a readability pass. I'm also not reworking the once-only counter logic, because the comment documents it as intended. A test should pin down three things. `UnlockZone` fires on the second enable and not on the first or third. Blockers activate and deactivate with null entries skipped. Non-null animators receive the same trigger.